In the YouTube video form, picking a date from the "show on date" menu only ticks that menu item and does not narrow the list. The menu should filter exactly as the date combo does, and "show all" should clear the filter. Also, when more than one line is selected, the warning appears but the form still closes. It should stay open so the user can fix the selection.

Right now menuShowOnDate_DropDownItemClicked walks the drop-down items and updates their check marks, and that is all it does. ApplyFilter gets the date from chboxShowDate and cboCalendar, so picking from the menu never touches the filter. I want the handler to drive those same two controls. A date item's Tag is the matching combo item, so I set cboCalendar.SelectedItem to it and tick the check box. The "show all" item has a null Tag, so it just unticks the box and leaves the combo alone. I am not adding a second date source for ApplyFilter to read, so the menu and combo cannot drift apart. Whether setting these controls re-runs ApplyFilter through their change events still needs a look.

The too-many-selected branch shows the warning and returns, but DialogResult is probably already set by the button, so the form closes anyway. Setting DialogResult to None before returning keeps the form open. The skipped "date menu" filter test can now run. The selection test should also check that DialogResult stays None.